When a player picks a room, the buy-in dialog opens with limits worked out on the device from the stake alone. The dialog's minimum buy-in label is a fixed multiple of the bet minimum, so it can disagree with the slider. The server holds each room's real table configuration: rake, pot limit, blind and seen-round rules, minimum buy-in and maximum buy-in. The dialog should open with those server values, for both the general rooms and Teen Patti rooms. A room the server has no configuration for should not open at all, because it cannot be played.

Today a room press in `MainUIManager` ends in `ShowTableOptions`, and `MainUIManagerTP.OnPlayerSelectedRoom` calls it directly for Teen Patti. That method calls `GenLocalDataCache.CalculateBetValues` on the room's bet level to get a `PlayParam`. It stores `aParam.mBetMin` as the bet setting, updates the play parameters, and calls `MainUITableOptionSimple.Setup` with the locally computed buy-in maximum and minimum. No `RoomConfig` is involved. In `UploadTableSettingsToDialog` the dialog then labels the minimum as `mTableSettings.mBetMin * 100`, a guess that is separate from whatever the slider allows. The client never asks the server what the table really is, so rake, pot limit and buy-in rules can drift from the room the player then joins.

The fix is to make the room press a request and to open the dialog only on the reply. I'm renaming `ShowTableOptions` to `RequestTableOptions`. It remembers the pressed room in `mRoom` and sends `ClientMessageSender.RequestTableOptions` with the bet level, room type, room size, room ID and password. The reply arrives as `ServerSendsTableOptions` through the `MpEventManager` on the object tagged `MpClientEventManager`. I register the handler in `Start` and unregister it in `OnDestroy`, guarded by a null check, so a destroyed lobby doesn't leave a stale callback.

I considered keeping the local calculation as a fallback, or running both paths. I decided against it because two sources of buy-in limits is exactly the problem. The reply carries everything the dialog needs. I copy its fields into a fresh `RoomConfig.RoomConfigData(-1)`. Most names map one to one, but `mTPMaxChaal` goes into `mTPBetRaiseLimit`. That config goes to `Setup` together with the server's `mBuyInMax`, and the config's `mMinBet` becomes the stored bet setting instead of the old `PlayParam.mBetMin`. `Setup` therefore takes the config in place of a raw minimum. I still need to check that the dialog derives its `mMinBuyIn` from it, probably from `mMinBuyInX` and `mMinBet`. The minimum label then shows `mMinBuyIn` directly, so label and slider agree.

The server marks a room with no configuration by setting `mBlindRounds` to 99. In that case I log a warning naming the room type and bet level, and I return without touching the cache or fading the dialog in. The player simply sees no dialog. Because `mRoom` holds only the latest press, a quick second press replaces it. A late reply to the first request would then open with the second room's settings. I'm accepting that for now, but it is worth remembering.

Other code has to follow. `MainUIManagerTP` must call `RequestTableOptions`, and every other caller of the old method or the old `Setup` signature needs updating. If several `MainUIManager` instances live in one scene, each registers its own handler. Whether that can open dialogs twice still needs a look.

A test should feed a `ServerSendsTableOptions` after a request and check three things. The bet setting is stored with the reply's `mMinBet` and the room's bet level and size. `Setup` receives the server's `mBuyInMax` and a config carrying every copied field, including the chaal-to-raise-limit mapping. The minimum label matches the slider's minimum. A second case sends `mBlindRounds` equal to 99 and checks that the dialog's alpha is not faded and the cache is unchanged. A third destroys the manager and confirms the handler is gone.